This class's parm accessors (Description, LevelId, RecId, Score) can today only be reached through an internal form that needs an explicit "use default" flag. That makes them awkward to call from ordinary C# code. Callers should be able to call each accessor with no arguments to read the value, and with a single value to set it, as with a normal X++ parm method.

Each of parmDescription, parmLevelId, parmRecId and parmScore currently has only the generated implementation. It is tagged OptionalParameterGeneratedMethod, hidden from the editor with EditorBrowsable Never, and marked DebuggerHidden. It takes the value plus a boolean saying whether the argument was omitted. C# callers have no overload that mirrors the X++ optional parameter, so they must pass a dummy value and the flag by hand.

I'll add two thin public overloads next to each generated method. The getter passes default(T) and true. The setter passes the given value and false. This matches what the related classes get in the same change, though some of those receive only the setter overload. I'll keep the types the generated methods already use, so there is no new behavior: String, String, Int64 and Decimal. Any getter-versus-setter logic stays inside the existing method.

One edge case: a caller who explicitly sets the type's default, such as 0 for RecId, must still be treated as a set. The false flag guarantees that.

A test should check two things for each accessor. Calling it with a value stores that value. Calling it with no arguments returns the stored value without overwriting it.